The gold shop panel, like many other shop and upgrade panels, passes currencies around as bare numbers: 2 for diamonds, 1 for gold, 8 for energy. A reader can't tell which currency a purchase button charges without knowing the table ids by heart. A wrong digit compiles silently and charges or displays the wrong currency. I want these call sites to name the currency they mean, starting with the gold shop's single and multiple purchase buttons. Nothing a player sees or pays should change, because the underlying ids sent to the server and tables must stay exactly the same.

In the gold shop panel there are three purchase buttons. In the two-button layout, the left one buys once and the right one buys a batch priced by GetMultipleTotalPrice. Otherwise there is a single buyButton. All three register through Util.RegistCurrencyButton with a literal 2 as the currency, then set their price labels through UIManager.SetCurrencyCountLabel using goldGoodsData.Currency. So gold is bought with diamonds, but the code only says "2", and the label side takes its currency from the goods row rather than the literal.

I'll replace the literal with a named value, CURRENCY_TYPE.DIA, in the same spirit as the other panels moving 1 to CURRENCY_TYPE.GOLD and 8 to CURRENCY_TYPE.ENERGY. The named value has to resolve to the same id 2, because these ids feed currency checks, icon lookup and the server. Whether CURRENCY_TYPE is an enum or a set of int constants decides what else changes. If it is an enum, RegistCurrencyButton, SetCurrencyCountLabel, GetCurrencyName, GetCurrencyIconSpriteName and ShowCurrencyShop need signatures or overloads that take it. Call sites that still pass raw ints, such as goldGoodsData.Currency here, CheckCurrency(2, ...) or the icon lookup with 27 elsewhere, must keep compiling. That still needs a look before I commit to one form.

I am deliberately leaving the label calls alone. They read the currency from goldGoodsData, which is data-driven and already correct. Forcing DIA there would hide a table mismatch rather than expose one. The prices, the tutorial tag LUCKY_SHOP_GOLD_BUTTON, the callbacks BuyClick, MultipleBuyClick and BuyNotAbleClick, and the zero third argument all stay as they are. Only the currency argument becomes readable.

A test should pin down that each of the three buttons still registers currency id 2 with the same price. The batch button must still use the summed total, and the not-enough-currency path must still route to BuyNotAbleClick. A broader check is also useful: the named diamond, gold and energy values equal 2, 1 and 8, so a later reordering can't silently move what players are charged.